Several enums in the task-execution and concept-loading code carry duplicate alias members, such as Faulted = TaskFaulted and Cancelled = TaskAborted, that map to the same values as the real members. Callers mix the two spellings. The aliases should go, and every caller should use the single canonical member name, so each state has one name.

In this file, the catch path of the process runner sets scope.State to TaskProgressEventType.Faulted, and the abort path, after ProcessUtilities.KillRecursively, sets it to TaskProgressEventType.Cancelled. Both are aliases declared at the bottom of TaskProgressEventType with the comment "Names the callers read for the values above." They resolve to TaskFaulted and TaskAborted. Once those aliases are deleted from the enum, these references stop compiling, so I switch them to TaskFaulted and TaskAborted.

The numeric values are identical, so scope.Update() and anything switching on the state behaves the same. This is purely a rename. The other alias users need the same treatment: the Wadam .lis checks, the ShipRules handler (StartTask, CompleteTask, DebugBreak), the ProgressUpdate case in the event mapper, and the EventTriggerBehaviour names. The concept-loading enum's Faulted = LoadFailed alias also goes, and its callers probably need a look. A full build is the real test. Beyond that, a check that the faulted and aborted paths still raise the expected event types is worth keeping.